Several local variables in the album-building code have names that say nothing about what they hold, such as it1, strLocBufferx, stryy and a double called iTemp. Anyone reading the blank-file offset logic, the track-count header parsing, the track-length parsing or the progress-bar update has to trace each value back to its source just to understand it. I want these locals renamed so the name tells the reader what the value is, with behaviour left exactly as it is. That makes the routines easier to review and safer to change later.

Four places in this file rely on local names that hide their meaning. In the blank-file branch, it1 takes either iBlankFileLengths[iReadBitrate] or the fallback 12222, and iPos is then set to it1 - 3. It is a blank-file length, so iBlankLength fits. In the header reader, strLocBufferx collects the bytes of byHead as characters. It is then trimmed, checked digit by digit with char.IsNumber, and parsed into iNoOfTracks when it is all digits, non-empty and shorter than 6 characters. That string is a track count, so strTrackCount fits. In the track-details parsing, stryy is strFileDetails[0]. Any comma in it becomes a dot, the last dot is found and removed, and the number of decimal places is counted. That is the length field, so strLength fits. Finally, iTemp is a double holding dTotal / dPVal * 100, which is then cast into pbCopy.Value. Its i prefix wrongly suggests an integer. dAlbPct matches the d convention used for dTotal and dPVal, and it says the value is a percentage.

The scope is renaming only. There are things a reader might be tempted to fix along the way, such as the repeated Trim() calls on a string already trimmed, the magic number 12222, or the way the percentage is truncated by the int cast. I am leaving all of them alone. Mixing behaviour changes into a rename makes the review harder, and it risks moving the progress value or the parse result. The surrounding names, such as iReadBitrate, iPos, iNoOfTracks, strFileLocal and iDPx, already follow the Hungarian-style prefixes, so the new names keep to that style.

Each rename has to cover every use inside its own scope, and none of the new names can clash with another local in the same method. I should check that iBlankLength, strTrackCount, strLength and dAlbPct are not already declared in the enclosing blocks. strLength is the one most likely to collide, given nearby length-handling code, so it needs a careful look. All four are locals, so nothing outside the method can refer to them and no other file needs to change.

Since behaviour must not change, the useful tests are regression checks. A header holding a numeric track count under 6 characters should give the same iNoOfTracks. A non-numeric header should still take the error path. A track length written with a comma or a dot should give the same strFileLocal and iDPx. The blank-file offset should still come out as the table length minus 3, or 12222 minus 3 when iReadBitrate is -1. A clean compile already catches any use that was missed.